The graph control in CfmUI.Graphs crashes with a null reference when the user clicks, releases or drags the mouse over it before it is fully set up. This happens when no state controller has been attached yet, or the controller holds no data. Mouse interaction in that state should do nothing, the same way it already does nothing for an empty graph, so the UI stays stable while data is still loading.

Right now the mouse handlers all go straight to StateController.Data. OnMouseDown checks that Data is non-null before setting the caret, but its second block, which computes the drag rectangle, only tests Data.IsEmpty. OnMouseUp and OnMouseMove only test IsEmpty as well. So a null Data throws in every handler except the caret block. None of them guard against StateController itself being null, and a control can easily be clicked or hovered before its controller is assigned. OnMouseMove fires constantly, so it is the likeliest to crash.

The fix is to use one full check everywhere: StateController is non-null, its Data is non-null, and Data is not empty. A null-conditional chain would also work, but the existing caret check already uses explicit comparisons, so I'll follow that style. In OnMouseMove the check becomes an early return, with the left-button test still at the end. Treating "no controller" and "no data" like "empty data" keeps behaviour the same: no caret, no drag rectangle, no scroll. The base handlers still run first.

One edge case: if a press happens while there is no data and data arrives before the release, OnMouseUp reads drag state that was never set. That is probably the same situation as the existing empty-graph case, but it is worth a look. Tests should raise each mouse event on a control with a null StateController and with null Data and expect no exception, and should confirm that caret setting and drag-scrolling still work once data is present.